Navigation properties that load a parent record by its foreign key, such as InspectionInspectionFK and CustomerCustomerFK, throw an index-out-of-range exception when the referenced row is missing, for example after it was deleted or when the key is stale. Callers should instead get null back, the same as when the key is unset, so a dangling reference doesn't crash pages or services.

Right now each parent getter checks the foreign key against zero (or null for nullable keys), then runs the matching DTO query like DTO.Inspection_X or DTO.Customer_X and takes element [0] of the result. If the query returns no rows, that indexing throws instead of giving the caller something to handle. The getters already return null when the key is below 1, so null is the established "no parent" value. I'll swap the indexer for LINQ's FirstOrDefault, which returns null on an empty result and still takes the first row otherwise. That needs a using System.Linq at the top of each file. I'd rather do that than add a Count check or a try/catch around every accessor, because it keeps each property to a single expression and matches the pattern across the many generated model files.

One caveat: the caching is done with ?? or ??=, so a null result isn't cached and the query runs again on each access. That's acceptable for now. The same edit applies to the copies inside the REPEAT blocks and to sibling models like InspectionTeamStaff and CustomerBankAccountRestricted. Callers that dereference these properties should probably be reviewed for null handling. A test should point a key at a non-existent row and assert the property returns null without throwing, and that an existing row still resolves.